Cancelling the restart question in the main-menu options only puts the saved setting values back. The option ticks, the menu camera's HDR and radial blur, and the title texture's brightness should also show the restored settings, so the menu never looks different from what is stored.

The options test already checks that tapping RestartOptCancelButton returns the stored values to Normal, On, Normal, On and plays MainMenuOptionsBack. What the player sees after that is not pinned down. The cancel path probably rewrites the setting strings and nothing else. That would leave the resolution, HDR, brightness and motion-blur ticks, the MenuCamera's hdr flag, RadialBlurScript and the _Brightness value on TTexMaterial in their changed state.

Instead of patching each field inside the cancel handler, I want cancel to re-apply the restored settings through the same routine that applies settings to the menu at start. That keeps the ticks and effects in one place. The test should assert, right after cancel, that ResNormalTick is on and ResLowTick is off, and that HDROnTick, BrNormalTick and MBOnTick are active. It should also assert that MenuCamera has hdr set with its blur enabled and that _Brightness reads 0.615. The existing checks on the back animation and the hidden question stay.